On Android, the two quick-select confirmation boxes in QuickPlayersSelectionManager register each other's menu window type, so the hardware back/menu handling probably treats one box as the other. Each box should report its own type so back navigation closes the right box.

Two places in QuickPlayersSelectionManager open a confirmation box and then call androidMenuListener.AddNewMenuEvent. The earlier one registers MenuWindowType.QUICK_SELECT_CONFIRM_SINGLE_BOX. The later one registers QUICK_SELECT_CONFIRM_BOX. From the surrounding code, these look swapped: each method pushes the type that belongs to the other box. The listener therefore probably dispatches back-button handling to the wrong dialog. The fix is to swap the two enum values. Renaming the enum or changing the listener would touch more code and leave the real mismatch in place.

The two guards are written differently, one as an implicit bool check and one as != null. For a Unity object both skip a missing listener, so I leave them alone. Other files may change along with this one. I still need to check how the listener maps each MenuWindowType to a close action, so I know the swap lines up end to end. A test should open each box, send a back event, and confirm that the box just opened is the one that closes.